The label, production-record and work-order enums use an inconsistent mix of naming styles. The finished-product (production-end) label type should follow the same naming as the production-record types. Labels of that kind, and serial/lot labels, must still print without a record reference.

The label print validation throws an InvalidOperationException asking for a record reference whenever KayitId is zero or negative. The only exceptions are the production-end type (currently EtiketYazdirmaTuru.UretimSonu) and SeriLot. The same naming cleanup renames ParcaliUretimTur's completion values to Mamul and EkMamul, the KalanMiktar work-order operation to YeniUretim, and the default reject type NORMAL to RetYok. The production-end label type probably becomes Mamul to match. If so, this check has to follow the new name or it stops building. I'd rather update every reference than keep both names side by side, because two names for one meaning is the mess this cleanup is meant to remove.

The behaviour must not move. Finished-product and SeriLot labels with KayitId of zero or below should pass. Every other type with zero or a negative id should still throw. The comment about production-end labels still describes this correctly. Other uses of UretimSonu elsewhere still need a look. A test should cover Mamul and SeriLot with KayitId 0 passing, and some other type with 0 and with -1 failing.